The Apple store provider in the Prime31 store code no longer builds against the updated store provider base and store types. Two things break it. Finishing initialization now has to say whether it succeeded. The name StoreTransaction now resolves to more than one type. This stub provider needs to compile again while keeping its current behaviour: initialization reports success, and purchase attempts complete at once with NotSupported. Until it compiles, nothing that builds with this provider can run. The simulated store provider has the same problem and needs the same fix.

Today OnInit logs the settings, calls base.OnInit(), and then calls InitFinished() with no arguments. The base class's InitFinished now probably takes a success flag, so that call no longer matches. This provider has nothing that can fail at init time, so I pass true. That keeps callers seeing a successful init, the same as before. Reporting false would make the provider look broken, even though its operations are designed to answer NotSupported rather than fail to start.

The other break is the type name. StoreTransaction is used in the purchase handler field, in ShowPurchaseProductDialog, in the NotSupported completion it dispatches, and in the ConsumeProduct signature. It now probably matches a type in more than one imported namespace, so the compiler cannot pick one. One option is to add a using directive for the right namespace, but that could easily bring in other clashes, because this file also pulls in the SDK store namespaces. Instead I write out the full name Drarorel.Multiplayer.Providers.Store.StoreTransaction wherever it appears. The overrides then match the base signatures exactly. The simulated store provider already has the same fully qualified edits, and I keep this file consistent with it.

Nothing about behaviour changes. Product requests and purchases still answer NotSupported with "Method not supported". ForceFinishTransaction still does nothing. ConsumeProduct keeps its empty body and still never invokes its handler. That last point is unchanged by this work and may deserve its own look. A test should check three things: the provider builds, init reports success, and a purchase request dispatches NotSupported with that exact message. Other callers of InitFinished and users of StoreTransaction elsewhere in the project still need to be checked.